The test for an unreachable registration database is unreliable. It points at port 1 on the local machine. How that connection fails, and how fast, depends on the machine, so the run does not reliably go down the failure path the test is meant to check. The alerts also get in each other's way: getLastRegoInDB seems to raise a second alert from an inner lookup, and an alert thread that is still running can disturb the next alert. The test should fail each lookup the same way every time, close every alert it causes, and finish with no alert thread still running.

Right now the test uses a fixed connection string for 127.0.0.1 on port 1 with a 2-second connection timeout. It expects getLastRegoIDInDB to return -1, the log file to start with "Database error", and an alert that starts "getLastRegoIDInDB - Connection or conversion problem.". It then expects getLastRegoInDB to return "" and closes only the alert that starts with "getLastRegoInDB". CloseAlert polls Application.OpenForms until it finds the alert form and its handle exists. It closes the form through Invoke, waits until the form leaves OpenForms, and then calls ShowMessage.CloseMessageBox.

I see two weak points. The first is port 1. Whether the connection is refused at once, held open, or dropped depends on the machine, so the failure does not arrive the same way each time. I would rather control it myself. I will open a TcpListener on loopback with port 0 so the system picks a free port. The listener accepts the connection and never sends anything, so the MySQL client waits until its Connection Timeout runs out and then fails. I am raising that timeout to 4 seconds to give the slower path some headroom. Because the port is now chosen at run time, the connection string can no longer be a const and has to be built inside the test. I will stop the listener in a finally block so the port is freed even if an assertion fails.

The second weak point is the alerts. getLastRegoInDB probably calls getLastRegoIDInDB internally. If so, the inner call fails first and shows its own "getLastRegoIDInDB" alert before the outer method can fail and show its own. The old test never closed that inner alert. Since ShowMessage shows each alert on a thread of its own, an inner alert left open probably holds up or confuses the outer one. So before calling getLastRegoInDB, I will start a background thread that runs CloseAlert("getLastRegoIDInDB"). Once the call returns, I join that thread and assert that it really found an alert. After that I close the outer "getLastRegoInDB" alert on the test thread as before. I am making the closer thread a background thread so that a stuck closer cannot keep the test process alive.

CloseAlert's ending also needs to change. Waiting for the form to leave OpenForms and then calling CloseMessageBox only proves the form is gone, not that ShowMessage's thread has finished. Calling CloseMessageBox afterwards could also hit the next alert if one is already starting. A better end condition is that the thread which showed the alert has exited. ShowMessage keeps that thread in a private static field named "t", so I will read it through reflection and Join it with a 10-second limit. If the field is null, the null-conditional skips the join. The 10-second limit means a stuck thread slows the test down but cannot hang it. The reflection ties the test to that field's name, which I accept in test code. I should still check that "t" is the only thread ShowMessage uses for an alert.

Smaller tidy-ups: I will add imports for System.Threading, System.Net, System.Net.Sockets and System.Reflection, and write Thread.Sleep without the full namespace. The doc comment on CloseAlert should say that it now also waits for the alert thread to end.

The test should pin down the following. Each lookup fails against a server that accepts the connection and never replies. getLastRegoIDInDB returns -1 and getLastRegoInDB returns "". The log names each method. Both the inner and the outer alert appear and are closed, with the inner text starting with the method name and the first alert carrying the exact "Connection or conversion problem." wording. No alert thread is left running when the test ends.